The enum for publications of non-registered devices names its activity values Ringing, Talking and Hold. Those names do not match the REST publication type they mirror: Speaking, Away, DoNotDisturb. Readers misread what a publication means. The names should match the REST meaning, and the tests should follow.

ERegLessPublicationType holds the values of the REST publication type. The summary already lists them as None, LoggedIn, Speaking, Away and DoNotDisturb, but the members 2, 3 and 4 are called Ringing, Talking and Hold. The presence manager passes "Talking" and "Hold" as flags, which hides that they really mean away and do-not-disturb. I rename the members to Speaking, Away and DoNotDisturb and keep the numeric values, so the data contract values and the contiguous range check in IsActivityPublication stay valid.

The key that activity publications share, the call-state mapping (Speaking gives LoggedIn or DoNotDisturb, the others give LoggedOff with a flag) and the comments all need the new names. In this test, Alice's Teams call publication is type 2. That was Ringing and is now Speaking, so the expected string uses Speaking and keeps the 60-second lifetime. The test should still confirm that the same wire value, 2, is sent.